During a ride the car makes no engine sounds. Its sounds should come on when a ride starts and go quiet when it ends, for example on a time-out. Drivers expect to hear the engine and skids while they drive, and silence back in the menus.

The method that starts a ride in GameplayManager sets up the level through EasterManager and shows TutorialTextInGameplay. The method that ends a ride turns off steering and hides that text. Neither one touches CarSound, so the car's audio sources are never set up or unmuted for a ride. I am adding a matching pair. On start I mark CarSound as set up and active, then call Switch on CurrentCar.carSound so it applies that state. On end I clear the active flag and call Switch again. Driving the flags from the same two points that already bracket the ride keeps sound on exactly as long as the ride. I won't scatter mute calls through the time-out and other exit paths. I still need to confirm that the time-out path goes through the ending method.

Switch probably mutes or unmutes each clip based on CarSound.active. I should check that it handles Crash01, which stays muted even while the sound is on. A test should start a ride and check that Engine01 is unmuted and Crash01 is muted. It should check that Engine02's volume rises with the gas. After the time-out it should check that Engine01 and Slip01 are muted again.